The Paradox ODBC connection opens on the wrong folder. The path it is built from points at windent.ini itself, not at the directory holding it. The tables sit beside that ini file, so the driver needs that directory as its default and database location, or the tables cannot be reached.

Right now the connection string puts strDBPath straight into both DefaultDir and Dbq. From the way it is used, strDBPath seems to hold the full path of windent.ini, file name included. The Paradox driver expects a directory in those two keys, and the .db tables live in the folder that contains the ini. Passing the file path probably makes the driver look in a location that does not exist, or fail to find any tables.

The smallest fix is to take Path.GetDirectoryName(strDBPath) for both keys and leave strDBPath alone. Its other users may still need the full ini path, and I should check them. I'll add a short comment saying the tables are in the ini's folder. A path ending in a separator, or a bare file name, would make GetDirectoryName return something unexpected, so that is worth a look. A test should confirm that DefaultDir and Dbq hold the ini's parent directory.